Measuring a text with automatic line return in a width too narrow for even one of its characters never finishes. The code that splits words character by character is supposed to give up after a bounded number of splits, but it keeps looping, so a report with a very narrow column or a large font hangs. The measurement should always return a size, even if part of the line is dropped.

In AutoAdaptText, a word that does not fit is split character by character inside a do/while loop. The counter nbtotal counts those splits, and the comment says the work stops after 200 so that a font too wide for one character cannot loop forever. The loop's only exit condition, though, is i < ToMeasure.Length. When no character fits in maxWidth, i probably never advances, so the loop never ends whatever nbtotal reaches. I add nbtotal <= 200 to the while condition so the existing safety counter actually ends the loop. I also reword the comment to say the rest of the line is then dropped, because that is now what happens. Forcing at least one character per line would also end the loop, but it changes output in normal narrow cases. Using the counter that is already there keeps the change small and matches what the code already claims to do.

The test should pin down that measuring "Veste" in Arial 10 with a width of 1 and DrawTextOptions.AutoReturn returns at all. It calls AdvancedGfxDrawString.MeasureText, which probably goes through AutoAdaptText. I run the call in a Task and wait with a 20-second timeout, so a regression fails the test instead of blocking the whole suite. The test needs the System.Threading.Tasks, PdfSharp.Drawing and VReport.Formaters.PrintableUtils usings.